The HTTP-level results tests drive more than the HTTP surface. One test, named as if it checks both marking and copying, ends by resolving the program's IQualificationService and calling QualifyAsync directly, because no route starts that copy. Another test exists only to call that service against a missing target discipline. These tests should check only what a client can reach through the API: that assigning the order marks qualifiers by the run settings and leaves the next phase empty. The service-level copying should not be pinned from this suite.

Today AssignOrder_MarksQualifiersByTheRunSettings_AndQualifyCopiesThemToTheNextPhase makes a heat and a final, registers rows, and checks the "q", "Q" and null marks through the result endpoints. It also checks that the final has no results. Then it leaves the HTTP path. It calls Api.Service<IQualificationService>(x => x.QualifyAsync(heat)) and asserts that the final now holds the first two EANs. Qualify_IntoADisciplineThatDoesNotExistFailsAndCopiesNothing goes further. It points the run settings at advanceDisciplineId 99999, expects QualifyAsync to throw, and expects the heat to still have 2 results. The code's own comment admits the issue: no route starts the copy. Both tests bind this suite to a service entry point instead of to the API.

I could keep the copy checks and add a route for them, but that would add product behaviour only for a test's sake. So I drop the service calls. I keep the marking assertions and the empty-final assertion, and I rename the test to AssignOrder_MarksQualifiersByTheRunSettings so the name says what it checks. The missing-discipline test has no HTTP-visible part left, so it goes entirely. Once it is gone, nothing in this file uses PritaRel.Application.Services.QualificationService, and that using directive can go too. The `[Fact]` after it and the other tests stay as they are.

Other suites follow the same line. The Results tests lose their own QualifyAsync call on a scope. The athlete-search test that resolved an index builder from the container goes. The hub helper now uses the SignalR client instead of hand-written long polling. I should still check whether any other test in this file uses Api.Service or the removed namespace. What remains pinned here is that the run settings give q/Q/null in order and that the final stays empty after the order is assigned.